The result-screen menu option that shows the race time, the difference from the previous best, and a crown for a new record is hard to read and maintain. Its local variables carry meaningless numbered names and generic "flag" names, and nearly every arithmetic step is wrapped in redundant float casts, so it is difficult to tell what each position offset means. I want this code made readable, with names that say what each value is and without the noise, while the rendered layout, time strings, colours and crown placement stay exactly as they are.

Right now `DrawText` and `SetY` are written with locals named `num` through `num9`, `flag`, `flag2` and `vector`. `num` is really `VScreen.ppu`, `num2`/`num3` are the option's X and Y, `num4` is the left edge of the time block, `num6` is the difference between the current time and `GameStatus.instance.oldBestTime`, and `flag2` decides whether the crown is shown. In `Start`, a local called `name` holds a font resource path and `vector` holds a measured text size. Nothing in the logic is wrong. The problem is that a reader has to decode every line to learn which offset is which, and the `(float)(...)` wrappers around integer products hide the actual formulas.

My plan is to rename in place rather than restructure. I'll use `ppu`, `x`, `y`, `timesX`, `time1Size`, `diffTime`, `crowned`, `kingShift`, `sign`, `timesWidth` and `timeGap` in `DrawText`, and `width`, `height`, `sw` and `hgap` in `SetY`. I could pull the repeated `30 * ppu` or `21 * ppu` offsets into named constants or helper methods. I'm holding back because this is a readability pass, and keeping the expressions in their current shape makes it easy to check that each one computes the same value. A few trivially redundant locals go away. `num5` only fed `num6`, so I'll inline `oldBestTime` into `diffTime`. `flag2` was just a copy of `flag`, so one `crowned` variable covers both the shift and the crown draw.

The casts need the most care. An int multiplied by an int and then added to a float converts to float implicitly in C#, so `x + 125 * ppu` gives the same value as the old `num2 + (float)(125 * num)`. The integer product is still computed in int before widening, just as it was. The same reasoning covers `y - 30 * ppu`, `118 * ppu`, `hgap` and `1 * ppu` in `lineOffsetX`. For `new Rect(..., baseTexture1.width, ...)`, the int-to-float conversion is implicit too. For `kingRect`, `kingTexture.width * 0.8f` already yields a float. `timeGap` stays an `int` local, as `num9` was, so its arithmetic is unchanged.

One spot I want to double-check is the checkpoint comparison, which currently casts `status.checkpoints` to float before comparing it with `settings.checkpoints`. If `settings.checkpoints` is a float, dropping the explicit cast still promotes the left side to float, so the comparison is identical. If both are ints, the comparison is exact either way. I'll confirm the declared types, but probably neither case changes behaviour. The sign logic keeps its odd negated form, `!(diffTime <= 0f)`, so NaN and zero behave exactly as before. A zero difference still produces an empty sign string.

Nothing outside this file should need to change, since only locals are renamed. The fields `timeRect1`, `timeRect2`, `kingRect`, `lineRect` and `lineOffsetX`, and the overridden method signatures, stay the same. The font path string and the sample strings passed to `CalcSize` also stay exactly as they are.

A test, or at least a careful manual comparison, should pin down the computed rectangles rather than the source text. For fixed ppu values (standard and retina), the values of `baseRect1`–`3`, `lineRect` and `lineOffsetX`, and the origin and end X after `SetY`, should match the current build. `timeRect1.x`, `timeRect2.x` and `kingRect.x`/`y` after `DrawText` should match across three cases: the time beats the best with matching checkpoints (crown shown and block shifted left by `30 * ppu`), the time beats the best but checkpoints differ (no crown), and the time is slower. The time-difference string should read "+", "-" or no sign for a positive, negative or zero difference.